Path quoting for command-line arguments exists twice: once in the browser view model's terminal launcher and once in the Bandizip service. Both copies solve the same trailing-backslash problem, for example "D:\", but they are separate code that could drift apart. I want a single shared quoting routine that both callers use, and quoting behaviour that stays exactly as it is today.

Right now BrowserViewModel has a private QuotePath that wraps a path in double quotes. If the path ends in a backslash, it appends one more backslash so the closing quote follows an even number of backslashes and is not read as escaped. The terminal-argument builder uses it for the cmd.exe "/k cd /d" and wt.exe "-d" cases. BandizipService has a private one-line Quote with the same logic. Two copies means a future fix could land in only one of them. ProcessLauncher is already the shared process-start helper, so I'm moving the routine there as a public static QuotePath and keeping its explanatory comments.

Then BrowserViewModel and every Quote call site in BandizipService switch to ProcessLauncher.QuotePath, and both private copies go away. The powershell branch is left alone because it builds its own single-quoted literal. A test should check that "C:\" becomes "C:\\" inside the quotes, that "D:\data" is quoted without change, and that a non-root path ending in a backslash also gets the extra backslash.